In the WPF designer, the view model locator sets up AutoMapper with only Core's profile. Views that rely on maps from the other profiles the running program uses therefore fail or show nothing at design time. The designer should map the same way the program does at run time.

Today the static ViewModelLocator constructor checks IsInDesignModeStatic, then calls Mapper.Reset and Mapper.Initialize with CoreAutoMapperProfile alone. At run time nothing in the locator configures the mapper. The App constructor now does that before any view model exists, adding CoreAutoMapperProfile, MyProfileAutoMapperProfile and the parser's ParserProfile. Because the designer path registers only Core's profile, any design-time map that belongs to the other two profiles is missing. That mismatch is the problem.

The simplest fix keeps the designer-only Reset and Initialize and registers the same three profiles App registers. I also need the Spruce.Parser.BelnodorRS2.Mapping using so ParserProfile resolves. I don't want the designer branch to call App's setup. App may not be constructed in the designer, and the Reset has to stay so repeated designer loads start clean. The comment should also say that App configures the mapper at run time. The tests initialize their own static mapper with only ParserProfile and CoreAutoMapperProfile, because MyProfileAutoMapperProfile names a WPF image type and cannot load under Mono. So this designer branch can't be unit-tested there, and I would check it by opening views in the designer.